Three stored-procedure wrappers on AppDbContext that return a new id through an InputOutput `@new_id` parameter misbehave when the caller passes no id or an empty string. The value goes to PostgreSQL as given instead of as SQL NULL, unlike every other argument in the same calls. Callers should be able to leave the incoming id blank and get a generated id back, with blank treated the same way as for the other parameters.

In each of these wrappers, every input argument such as `@p_serialnumber`, `@p_email`, `@p_cellshift` or `@p_libraryid` goes through `SqlNullIfEmpty` before it becomes an NpgsqlParameter. The `@new_id` parameter does not. It is built directly from `newId` and marked InputOutput with `Size = int.MaxValue`. So when a caller has no id yet, an empty string or a bare null reaches the procedure instead of a database NULL. The procedure probably checks for NULL to decide whether to generate an id, or has to cope with an empty string where it expects a real value. Either way this is where the inconsistency comes from.

The smallest fix is to wrap `newId` in `SqlNullIfEmpty`, the same way the neighbouring parameters already are. I won't add special handling in the procedures or a separate null check per method. The helper already holds the project's rule for what "empty" means, so reusing it keeps all arguments consistent. Direction and Size stay as they are, so reading the output value back after execution should not change. I still need to check how that read-back handles a DBNull result. This affects three wrappers: the one taking serial number and email, the one taking cell shift and IP addresses, and the one taking station type and library ids.

A test for each wrapper should call it with `newId` as null and as an empty string. It should check that the parameter goes out as NULL and that the returned id is the generated one. It should also confirm that a non-empty `newId` still passes through unchanged.